The WCDMA CPICH RSCP descriptor classes, including WcdmaMonitoredNeighborCpichRscpSumDescriptor, can only be defined in one source file. We need each one to accept additional members from a companion file without touching its attribute-heavy main declaration. That keeps shared or generated additions separate from the hand-written code.

Right now WcdmaMonitoredNeighborCpichRscpSumDescriptor is declared as a plain public sealed class deriving from UtranRscpDescriptorBase. Its category, property-accessor and contract-type attributes sit on that declaration, and it keeps a static OneAndOnlyInstance that is exposed through Instance. Because the class is not partial, no second file can add members to it. The same is true of every sibling RSCP descriptor: active set, detected neighbor, monitored neighbor and neighbor, in both the sum and per-antenna variants. So I'm marking all of them partial together, which keeps the family consistent.

I'm choosing partial over an extra base class or a helper type because the classes are sealed singletons that already derive from UtranRscpDescriptorBase, so a partial lets the new code live alongside them. The modifier changes nothing at runtime, and the attributes and the singleton stay as they are. The companion partial files probably still need adding elsewhere, and three of the siblings drop some using directives they no longer need. A test should check that Instance still returns the same object and that reflection still finds the attributes.